The GetHashCode overrides across the Ebx record types keep their running FNV-style accumulator in a local named `num`. That tells a reader nothing. Rename it consistently so the mixing code reads clearly, and keep every hash value exactly as it is.

This GetHashCode starts from the offset basis -2128831035. It then multiplies the accumulator by 16777619 and XORs in the hashes of Name, Platform, Licenses, NucleusEntitlements and FirstPartyEntitlements. The local is called `num`, which hides its role, and the same vague name appears in many sibling records. I'm renaming it to `hash` here and in those files. I'm not pulling the pattern into a shared helper or switching to HashCode.Combine, because either one would change the computed values. It would also change the wrapping arithmetic that some variants express with long casts, as in NetworkOnlineId and ShaderBlockBool.

The rename only touches identifiers. Operand order, the constants, the overflow behaviour and the existing comments about list reference hashes stay the same. The one thing to check is that `hash` doesn't clash with a field or parameter in any of these classes. A test only needs to confirm that hashes for sample instances come out the same before and after the rename.